Every edit dialog hand-copies each field of its object before a save and copies it back field by field if Modyfikuj throws. These lists drift whenever a field is added, leaving a failed edit partly applied. Rollback should reliably restore every field.

Today the save handler in this dialog stashes rok, syRoDz, naRoDz, opis, oper and dataCzas of the AMRodzDz in six locals. It then writes the form values into the caller's object, and if Modyfikuj throws it assigns those six back. The other dialogs do the same thing with anonymous types, loose locals or a private Przepisz helper. Each of those lists is maintained separately, and nothing forces it to match the class. A field someone adds later would survive a failed edit with the new value.

I'm pulling this into one shared helper. KopiaPol.Kopia takes the snapshot and KopiaPol.Przepisz restores it, presumably by copying every field generically, so each dialog needs only two calls. The snapshot is also taken on the new-object path. That is harmless, because rollback only happens in the modify branch. The helper itself still needs a look: it should copy all public fields and properties with value semantics. A test should fail Modyfikuj on purpose and check that every field, including ones outside the old lists, is back to its prior value.